Several forms repeat the same block of settings to make a DataGridView act as a plain list, so the grids can drift apart. I want one shared setup that every list grid uses, while this form's two plan grids stay editable so their check column can be ticked.

Right now this form loops over m_plan_grid and m_plan_word_grid and sets the list-grid properties inline. Those are no added or deleted rows, hidden row headers, full-row single selection, a white background and fill-width columns. Unlike the matching loops in the other forms, it never sets ReadOnly. That matters because the check column added right after has to stay clickable. The same block exists in at least three other places, each setting ReadOnly to true, and one of them leaves out the white background. That is exactly the drift I want to stop.

I'll move the block into a static helper in CommonTools. It takes a readOnly flag, because that is the only setting that really differs between the callers. The other option, a read-only helper that this form undoes afterwards, would be easy to get wrong. Here I pass false. Setting ReadOnly to false explicitly should match what the grids do today, though it is worth checking that the designer code doesn't set it differently. The grid that lacked the background will now turn white, which is intended. A test should check that the helper sets each property as before, and that the check cells in both plan grids can still be toggled.